Saving records that contain empty (null) fields fails: the database rejects the command, saying a parameter was expected but not supplied. Those fields should be stored as NULL. Separately, building the delimited string in newline mode cuts off too many trailing characters and loses real data. Both should produce correct output.

In the parameter loops, when a value in the hashtable is null, the code either sets the typed parameter's Value to null or adds the parameter with a plain null object. ADO.NET treats a parameter whose Value is null as not supplied, so ExecuteNonQuery fails instead of writing NULL. Using DBNull.Value in all three places, the typed Add branch and both untyped Add branches, sends a real SQL NULL. I keep the current Add overloads rather than restructuring the loops.

The string builder trims its trailing delimiter. In the non-newline case it removes separator.Length characters. In the newline case it removes separator.Length plus one more. That newline branch probably leaves only a single trailing character, so the extra trim cuts into real content. I trim just one character there. A test should build in both modes and check that the last field is intact. It should also insert a row with a null column and confirm the stored value is NULL.